The print logic classifies attendances by topic type, but each print module uses its own member of the ThemaTyp enum: Grundunterricht, Klassenunterricht, Pflicht, Fahrschule, Klasse, Klassenspezifisch, Theorie and Praxis. The enum is being reduced to one name for basic theory and one for class-dependent theory. Every printout then needs to sort lessons the same way. In particular, the training certificate's double-lesson counts for basic and extension theory must keep coming out right.

In this print routine, the theoretical-training block gets basic-theory minutes from BerechneAnwesenheitenMinuten with ThemaTyp.Grundunterricht, counted once across all classes. It then sums extension minutes per class group with ThemaTyp.Klassenunterricht and art.KlasseID. That happens for the first group's classes, giving TEDoppelstunden1 via AR1.DauerErweiterungsunterricht. It happens again for the second group, giving TEDoppelstunden2, but only when AR2 is not null. The enum is losing Grundunterricht, Klassenunterricht and the other duplicate members. Their replacements, Grundstoff and Klassenabhaengig, are the names the other print modules are switching to. Without the switch this file no longer compiles.

The fix is to map Grundunterricht to Grundstoff and Klassenunterricht to Klassenabhaengig. The grouping logic, the Min2String conversions and the AR2 null check stay as they are. I am not adding a compatibility alias in the enum, because keeping several synonyms is exactly what caused the drift between modules. Two things still need a look: stored Thema rows probably hold numeric enum values, and any remaining references to the removed members elsewhere need updating. A test should build a student with one Grundstoff and some Klassenabhaengig attendances across two class groups. It should check that TG counts only the basic lessons, and that TE1 and TE2 count only their own group's class-dependent lessons.